The file list's drag-and-drop handlers carry misleading names: the drag-enter one is named after the form, and the drop one after a delete button. The layout adjuster also has two redundant wrappers around the column update. Rename everything to say what it really does, with no change in behaviour.

The drag-enter handler sets the effect to Copy, and it is named Form_DragEnterImpl. The drop handler reads the FileDrop data into a list, keeps the last item visible and refreshes the column, and it is named buttonDelete_DragDropImpl. Both are wired through OnFileListDragEnter and OnFileListDragDrop, so the file list is their real owner. I'll rename them to FileList_DragEnterImpl and FileList_DragDropImpl and update the see-cref comments and the two forwarding wrappers.

The drop handler calls layoutAdjuster.Invoke(), and other sites call DoWork(). Both only forward to UpdateListColumn. I'll remove them and call UpdateListColumn directly everywhere: the add-files paths, clear list, and RefreshList. The same pass renames OutputBrowseButton_Click to OutputNamesMenuItem_Click, because it belongs to a menu item. The UI test clicks that handler by its string name, so the test must be updated too. Behaviour stays the same, so the existing tests should pass unchanged apart from that string.